Appending a CSV in batches through SaveWithAppendAllText writes the header line again before every batch, so the file ends up with repeated header rows mixed into the data. The header should appear once at the top, and later batches should add only data rows.

Right now SaveWithAppendAllText calls CreateCSVContent and appends the whole CSVContent to the file every time. That content always starts with the header, so each batch repeats it. A caller who appends with clearContent set to true in a loop gets "Name", "Alpha", "Name", "Beta" rather than "Name", "Alpha", "Beta".

I'd rather not change CreateCSVContent itself, since other save paths probably rely on it producing the header. Instead I'll rebuild the header string the same way, joining Content.Keys with Delimeter and adding Environment.NewLine. When the file already exists and has a length above zero, I'll append CSVContent with the header's length cut off the front. A missing file and an empty file both still get the header. This only works if CreateCSVContent really starts with exactly that string, and that needs a check. It also assumes later batches use the same keys as the first. A test should append two single-row batches to one path and assert the lines come out as "Name", "Alpha", "Beta".